The rap line code in the mixtape menu, and several neighbouring menu and spawner scripts, are full of explicit casts that add nothing: null assigned through a delegate cast, components cast to UnityEngine.Object before null checks, lambdas wrapped in an explicit UnityAction cast, and `(object) null` in coroutines. They make simple logic hard to read and review. The casts should be removed so the code reads like normal hand-written C#. Behaviour must not change: null checks still treat destroyed objects as null, and callbacks, fades and listeners work exactly as before.

The rap line script builds a sentence out of text pieces. It places raplib edit boxes over runs of non-breaking spaces, wires each box's Button to `OnPressRaplibEditWord`, and fades the pieces in through a coroutine. When the fade queue empties it fires `onAdvanceComplete` once and clears it. The logic works. What hurts is the noise: `(Action<StarMixtapeMenuRapLine>) null`, `(UnityEngine.Object) component != (UnityEngine.Object) null`, `(UnityEngine.Events.UnityAction) (() => ...)` and `yield return (object) null`. These forms hide the intent of each line, and the same pattern repeats in the edit box, the mode page and the doober spawner.

The key point is that every one of these casts can go without changing meaning. Assigning null to a delegate field needs no cast, because the field's type already fixes it. A lambda passed to `AddListener` converts to `UnityAction` implicitly. `yield return null` in an IEnumerator coroutine is the same as yielding a boxed null. `Destroy(raplib.gameObject)` takes a GameObject, which already derives from UnityEngine.Object.

The null checks need the most care. Unity overloads `==` and `!=` on UnityEngine.Object, so that a destroyed object compares equal to null. That is probably why the casts were there. `Button`, `CanvasGroup`, the edit box type and `Animator` are all UnityEngine.Object subclasses. C# operator resolution finds the inherited overload from the static type, so `component != null` still goes through Unity's check. Removing the cast keeps the destroyed-object semantics. The same holds for `raplibCanvasGroup` in `UpdateColorTag` and `ClearAlpha`, and for `raplib` in the TextPiece constructor. The one case to watch is a field typed as an interface or `object`, where the overload would not apply. None of the fields here are like that.

I am keeping the scope to removing casts and nothing else. It is tempting to also rewrite `if (!(this.raplibCanvasGroup != null)) return;` into `== null`, or to drop the `(double)` widening in `(double) this.Alpha > 0.0`. But mixing those in makes the change harder to check line by line. The `(double)` comparison gives the same result either way, but I will leave it for a separate pass. The local copy `localI` in the listener loop must stay exactly as it is, because each lambda has to capture its own index. The same goes for copying `onAdvanceComplete` into a local before clearing the field and invoking it, which lets a callback start a new advance.

The other files get the same treatment. `SetSelected` in the edit box is one. The doober spawner's `(GameObject)(Instantiate(...) as GameObject)` is another, where the outer cast duplicates the `as`. The mode page drops casts on its null check and on the `Safe.SetActive` calls. That last one needs a look at `Safe.SetActive`'s overloads. If it takes both a Component and a GameObject, dropping the `(Component)` cast on `freestyle` and `randomized` must still pick the intended overload and not become ambiguous. The other call sites of that helper probably deserve the same check.

A test can confirm that the project compiles and that behaviour is the same. After `SetData`, each raplib box's button should invoke the edit handler with its own index, not the last one. Destroying a CanvasGroup and then calling `UpdateColorTag` or `ClearAlpha` should return early instead of throwing. `onAdvanceComplete` should fire exactly once per advance and be null afterwards, including when the queue is already empty. A pickup spawned by the doober spawner should still be a valid GameObject with its DooberEntity.